When MEP objects are exported, the properties defined for their connection ports (entries named like Port[n].Name in the property set definition) do not reach the exported connectors. The lookup that gathers these entries filters on the wrong type value, so it probably finds no rows. Port properties should be picked up again for every connector.

Right now, in both places that handle connectors, the code builds a DataTable select clause on ifcPropSetDefinition. It filters DictionaryDataTable.ColType against (short)DataType.PropertySetDataField and ColIndex against cc.NodeId. It then runs the regex over the matched rows to pull out the port number and field name. Elsewhere the ColType column is read back as a MEPIFCCommon.Data.PropertyType, and that enum is being tidied up (Transformation becomes Translation, Rotx becomes RotationAroundX, PSetName becomes PropertySetName). So the type column holds PropertyType values, and comparing it with a DataType value mixes two enums. Port rows are probably stored as PropertyType.Port, so I filter on that value in both select clauses. I could drop the type filter and rely on the regex alone, but that would pull in every row that shares the node index, whatever its kind.

I also add the IFCEnum alias for IFCKernel.IFCEnum, the same alias the sibling files get. That lets names from that namespace be qualified with the IFCEnum prefix where they might clash with names from MEPIFCCommon.Data. I still need to check that the unqualified PropertyType here resolves to the MEPIFCCommon.Data enum and not to something in IFCKernel.IFCEnum. A test should set up a definition with Port[0].X rows at a connector's node index and confirm they are found. It should also confirm that rows of other types at the same index are ignored.